Several parts of the engine's rendering pipeline draw less than they should. Instanced mesh collections never show up when a camera renders to a target. A second camera with an offset viewport shows the wrong part of its render. Textures queued with AddToFinalRender are never drawn over the scene. In the advanced shadow scene, the depth map can show a farther mesh over a nearer one if an earlier SpriteBatch left depth testing off. Light changes also stop reaching mesh effects. Finally, GetFromTarget does not return the target it was given. All of these should render correctly.

The problems share one file but have separate causes. In the render-to-target path, the loop over MeshInstanceCollection.MeshInstanceCollections has an empty body, so instanced collections are never drawn. The fix is to call Draw with the camera inside it. DrawFinalCameraRenders uses a source rectangle that always starts at 0,0 with the viewport's size. A camera whose viewport sits at, say, X=640 rendered into the matching region of its texture, so its sprite samples the left side instead. Taking the viewport's Bounds as the source rectangle gives both the offset and the size. Both DrawFinalScene overloads reset the viewport to full screen and then return without drawing finalRenders. I will loop over them with RenderTexture after the viewport reset in each overload, so the textures land on top of the scene.

GetFromTarget has three faults. It returns RenderTarget rather than the renderTarget parameter it just drew into. It also inherits whatever DepthStencilState is current. After a SpriteBatch that is probably None, so the mesh drawn last wins the depth map whatever its distance. Setting DepthStencilState.Default after the clear fixes that. The third fault is side-effect leakage. Drawing the meshes with the depth effect goes through Light.Draw, which clears Light.HasChanged before the final scene can push the changed lights into mesh effects. I will save the flag on entry and restore it after unbinding the target, rather than touching Light itself.

Tests should pin down several cases. An instanced cube at the screen centre must be non-black. A right-side camera must draw its mesh at x=960. A red final-render texture must appear in both overloads. The depth pixel must stay the nearer mesh's value with depth testing left off beforehand. GetFromTarget must return the very target passed in. An ambient light change must reach a mesh effect after the advanced shadow scene.